After the scene window closes, parts of it keep running. Its 100 ms game timer and 20 ms auto-coin timer keep firing. Its handlers for the fly effect, the COOL/WON/AMA effects, score updates and score resets also stay subscribed to global events. They can then act on a window that is gone and touch objects that were destroyed. Each reopen adds another set, so callbacks run twice, or worse. Closing the window should fully detach it: no timer ticks and no event callbacks after close, and exactly one set of each after every reopen.

Today `OnOpen` starts two repeating timers through `Timer.AddTimer`: "game_time" at 0.1f calling `Game_100MS`, and "auto_coin" at 0.02f calling `Game_20MS`. Both use a large repeat count of 999999. The return values are thrown away. `OnOpen` also subscribes two lambdas to `ClickEvent.ON_FLY` and `ON_FLY_END` that toggle the "fly_eff" object. It subscribes `fun_EFX_COOL`, `fun_EFX_WON` and `fun_EFX_AMA`, and probably `fun_MoreGetCheck` on `Update_Score` and `fun_ResetScore` on `ResetScore` further down. The teardown method only unregisters `Lost`, `Restart` and `ChangeGold`. Everything else outlives the window. That accounts for the stray ticks, the callbacks against destroyed UI, and the doubling on reopen.

The method-group handlers are simple to clean up. The teardown already removes handlers by creating a fresh `new EventHandle(this.Lost)`. C# delegate equality compares the target and the method, so removal works that way, and I can follow the same pattern for the COOL/WON/AMA, Update_Score and ResetScore handlers. The two fly lambdas cannot be removed like that. A new lambda is a different delegate instance and would never match. I will store each lambda in an `EventHandle` field as it is registered, then pass that same field to `RemoveEvent`. I prefer this to turning the lambdas into named methods because it keeps the registration site almost unchanged.

For the timers, the cleanest handle is the object that `Timer.AddTimer` probably returns. I will keep those in two `TimerEvent` fields and hand them to `Timer.DestroyTimer` on teardown. I still need to confirm the return type and that this overload exists. Removing timers by their string names ("game_time", "auto_coin") might also be possible. Holding the instance is more precise, though: if another system ever reuses a name, a name-based removal could kill the wrong timer.

Edge cases follow from this. If teardown runs without a prior `OnOpen`, the fields are null. I need to check that `DestroyTimer` and `RemoveEvent` tolerate null, or guard against it. On reopen the fields are simply overwritten, which is fine because the previous close released the old instances. Other classes are getting the same kind of cleanup and could use a quick look. `GameingStatus` now also removes `BeginGame`, `levelLos`, `levelWin`, `Relifed` and `ADRelife`. `GameWindow` now removes `ChangeSmallLevel_max`. I should also scan this window for any other subscriptions I missed in `OnOpen`.

A test should open and close the window, then check three things. Raising `ON_FLY`, `ON_FLY_END`, the EFX events, `Update_Score` and `ResetScore` must not invoke its handlers or throw on a destroyed object. Advancing time must not call `Game_100MS` or `Game_20MS`. After opening, closing and reopening, each event and each tick must reach the window exactly once. A further test should close a window that never opened and check that it does not throw.